In the two places where the character's secondary skill slot is set up, the local SkillFamily is named specialFamily even though it is assigned to skillLocator.secondary. The name reads as if it belongs to the special slot, which makes the skill setup confusing to read and easy to mix up when editing slots. The variable should be named for the slot it actually configures, with no change in behaviour.

Both secondary-skill setup blocks do the same thing. They add a GenericSkill to the skillLocator's game object and store it as skillLocator.secondary. They create a SkillFamily with room for one variant and write it into the "_skillFamily" field through R2API.Utils.Reflection.SetFieldValue. Then they read it back as skillFamily to fill in the variant. The wrong part is the local name specialFamily, which was probably copied over from a special-slot block. It makes a reader think the special slot is being wired up when it is really the secondary.

The fix is to rename the local to secondaryFamily in both blocks. That covers its declaration, the variants assignment and the SetFieldValue argument. Each local is scoped to its own block, so neither rename touches the other or any code nearby. The reflection target string "_skillFamily" stays as it is, because it names the GenericSkill field rather than our variable. Nothing outside these blocks refers to these locals, so nothing else needs to change. Behaviour is identical, so there is no new logic to test. It is enough that the project still compiles and that the secondary skill still appears and works in game.